On Mono, the custom-shaped window does not get its outline trimmed. The region built from the outline path leaves the corners and edges that should be cut away in place. The window's shape should be the same on Mono as on Windows, so that the outer band is excluded.

Right now the outline is an array of points, mPoints, fed to a GraphicsPath through AddLines, and a Region is built from that path to cut off the outer part. The comment says the region closes the path from the last point back to (0, 0). That is true of Windows GDI+, but Mono's GDI+ treats the figure as open and excludes nothing. The path is never explicitly closed, so the shape depends on how each platform reads an open figure.

The smallest fix is to call CloseFigure on mPath after AddLines. That makes the closing segment back to (0, 0) explicit, and both platforms then agree. I'd rather do this than add (0, 0) again as a final point, which only draws a line back and still leaves the figure open. I'll update the comment to match. A test should paint the form onto a bitmap and check that the outer band stays blue while the body is drawn inside.